Several query and spawn helpers in UnitManager store a result in a local variable only to return it on the next line. This adds noise and makes these small methods harder to scan. The helpers should return their results directly, and behaviour must not change: same return values, including null where a component is missing.

Right now the generic spawn helper instantiates the prefab, parents it under EnemyLayer, fetches the component of type T into a local named elem, then returns elem. getNearestAttackableInArea and the direction-and-section lookup both call GetNearestAttackable and park the result in a local called attackable before returning it. None of these locals is read again, logged or checked, so each is pure ceremony. I will return the call expressions directly. I am not going further, such as collapsing the attackableInRange or attackableInSection lists into nested calls, because those named intermediates document the filtering steps and help readability.

The edge case to keep is the null from GetComponent<T> when the prefab lacks T. The existing comment says the instance is still created in the scene, and that stays true, so I keep the comment. Call sites need no change because signatures and return values are the same. Existing tests on nearest-attackable selection and on spawning with a prefab that has no T component should still pass unchanged.